Converting into a PostgreSQL database fails when the destination already holds a table whose name differs from the source only in letter case, for example a source "Orders" and an existing target "orders". The converter sees the table as existing, but it clears, fills, indexes and verifies it under the source spelling, which PostgreSQL treats as a different, missing table. The validation check has the same mismatch. A conversion into such a table should clear and fill the table that is really there, with no errors or warnings, so that a preflight followed by its repair script and a conversion works end to end.

Today the conversion loop works out `exists` with `targetTableNames.Contains(table)`, and that check probably ignores case, since a target "orders" already counts as existing for a source "Orders". Every step after it still passes the source name `table` to the target side: `BulkTransferAsync`, `CopyIndexesAsync`, `CopyForeignKeysAsync`, `GetRowCountAsync`, and the target metadata and sample checksum reads. The clear or drop loop does the same with `existing.Contains(tables[i])` and then quotes `tables[i]` into `DROP TABLE` or `DELETE FROM`. On PostgreSQL a quoted "Orders" is not the table "orders", so these statements fail or reach a table that does not exist.

The cause is that the existence check and the SQL disagree. One ignores case and the other keeps the source spelling. The fix is to carry the target's own spelling into every statement aimed at the target. The sets already hold that spelling, so `TryGetValue` on them returns the stored name for a case-insensitive match. That is probably a `HashSet<string>` built with an ignore-case comparer, and I should check that both sets really are. I resolve `targetTable` once per table right after `exists`, falling back to `table` when nothing matches, and use it for the transfer, indexes, foreign keys, row count and checksum. In the clear or drop loop I take `name` from `existing.TryGetValue` and quote that.

I could instead ask the target provider for its object list again, or lowercase the name on PostgreSQL. The first means a second round trip when the set is already in memory. The second guesses at a provider rule and would break a target that really is mixed case. Reusing the stored spelling avoids both problems. The validation service has no such set at hand, so there I look the name up once through `GetObjectsAsync`, matching without regard to case, and fall back to `table`. That way preflight reads the target metadata under the same spelling the converter will write to.

Source-side calls keep `table`: the `SELECT *`, the source metadata and the source checksum. Progress reports also keep the source name, so the user still sees the table they picked. When the target has no matching table, `targetTable` equals `table`, so the create-missing path behaves as before. In the drop loop `existing.Remove(tables[i])` still runs, and with an ignore-case set it removes the differently spelled entry too. If `targetTableNames` is that same set, a dropped and recreated table then falls back to the source spelling, which probably matches what the create step uses. That needs a look. The index and foreign-key helpers, and whatever builds column lists inside `BulkTransferAsync`, should be checked to confirm they pass the table name they receive straight through and don't rebuild it from `metadata`.

One more edge case: if a target holds two tables that differ only in case, the set keeps just one of them, so the converter writes to whichever spelling was stored. I'll leave that as is and not try to settle it here.

The test should extend `PreflightUsesTheTargetTableSpelling`. After building the repair script, it runs the script against the PostgreSQL target. It then converts "Orders" with `ClearAndAppend` and resume checkpoints off, and asserts there are no errors or warnings in the summary. It also asserts that "orders" holds exactly the two source rows. That single run covers the clear path, the bulk insert, row count verification and, when it is on, the checksum, all under the lowercase spelling.